Our input callbacks name their lambda parameter `ContextMenu`, which reads like Unity's ContextMenu attribute rather than an input callback context. This makes the input code across the project confusing to read and review. The parameter should have a clear, conventional name everywhere, and input behaviour should stay exactly as it is.

Every script that subscribes to `SXSNewControls` actions uses a lambda whose parameter is called `ContextMenu`. This includes the minimap, pause menu, battle, dialogue, interaction and player scripts. Most handlers ignore the parameter. In `HeartInBattleScript` and `PlayerController`, though, the body calls `ContextMenu.ReadValue<...>()`, which looks like a static call on a type. I'm renaming the parameter to `ctx` in every subscription, and in the bodies that read from it, so the code means what it appears to mean. A discard `_` would work for the handlers that ignore the argument. I prefer one name throughout, because some handlers do read the value.

This is purely a rename, so subscriptions, phases (`started`, `performed`, `canceled`) and enable/disable calls stay untouched. `MinimapManager.OnDestroy` unsubscribes a fresh lambda, so its handler stays attached. Renaming doesn't fix that, and it needs its own follow-up. To check the rename, the project should compile and a quick play-through should show that movement, speed change, pause, dialogue and map toggling behave as before.